The arrow that points from a board cell to its popup gets its rotation by multiplying by the bare number 57.29578 to turn radians into degrees. Readers can't tell what that number means. The conversion should state plainly what it is, with the arrow's angle unchanged.

Right now the arrow is placed a quarter of the way from centerSlotPos toward the popup. Its z rotation is Atan2(vec.y, vec.x) times the literal 57.29578f, plus 180. That literal is just radians-to-degrees, and the comment above it even has to explain the number. I'll use Mathf.Rad2Deg, Unity's named constant for the same conversion. It is more self-describing than a local constant or a comment and needs no new identifier in this file. The comment then names Rad2Deg instead of the number. Nothing else in the expression changes: the Lerp factor, the +180 offset, the vec direction, and SetAsLastSibling all stay the same.

Mathf.Rad2Deg is a float that may differ from 57.29578f in the last digits. Any difference is a tiny fraction of a degree, so nothing visible changes. A test only needs to confirm the arrow's angle for a known offset, for example a cell straight to the right of the popup still gives 180, within a small tolerance.